Interop structs and COM wrapper methods across the codebase carry native boolean values in fields and return types declared as `Handle`. The back-buffer settings (`Windowed`, `EnableDepthStencil`) and similar members do the same. These values need to use SharpDX's interop boolean type, so that marshalled layouts and signatures show a boolean and line up with the SharpDX native boolean representation.

Today `BackBufferSettings` declares `Windowed` and `EnableDepthStencil` as `Handle` and fills them by casting `bool` arguments to `Handle`, both in its constructor and in the defaults path (true for both). A comment even notes that the boolean arguments are stored as Handle values. The type name hides the meaning of these fields, and the struct is laid out for native interop, so it should hold the real native boolean type. SharpDX already provides `RawBool` in `SharpDX.Mathematics.Interop`, which converts implicitly from `bool`. That means I can keep the cast-style assignments and only change the target type, rather than add conversion helpers or write my own struct. I'll add the using directive and switch both fields and all four casts. The comment that still mentions Handle should probably be updated too.

This cannot be a single-file fix. The same `Handle` usage appears in `PresentParameters`, a number of single-field wrapper structs, an explicit-offset union, and COM methods such as `Resolve`, `GetSurface`, `GetOwner` and `SetOwner`, plus `SetEnabledNative` callers. They all have to move together so the native signatures still agree. Tests should check that struct sizes and field offsets match the native expectations, which matters most for the offset-28 union and `ChannelInfo` padding. They should also check that true and false round-trip through the new fields.